The end-of-game comic sequence script is hard to read. Its Start loop iterates the child transforms as untyped objects and casts each one by hand. The fade coroutine rebuilds the sprite colour through a chain of throwaway locals. The panel variables carry meaningless names like obj and obj2. I want it cleaned up into idiomatic, readable C# so the next person can follow the show-then-fade flow at a glance. Behaviour must stay exactly the same: panels are shown in child order, each stays visible for ShowTime, then fades out over SlideTime.

Right now EndComics.Start walks base.transform as object and casts each item to Transform before adding its gameObject to _comics. Slide fetches the SpriteRenderer into sp. Each frame it then copies sp into another local, reads color, pulls r, reads sp.color again for g and b, and only then assigns a new Color with alpha Mathf.Lerp(1f, 0f, progress). The same block is repeated once more after the loop. Show pulls enumerator.Current into an object and casts it into obj2. None of this is wrong, but the noise hides a very simple fade.

My plan is to iterate children as Transform directly, since foreach over a Transform yields Transforms and the explicit cast in the loop header does the same thing. The colour assignment collapses to a single line that reads sp.color.r, .g and .b and sets alpha from the Lerp. Color is a struct, and every read of sp.color returns the current value. Nothing writes between those reads, so the components are the same as before. The parameter obj and the local obj2 both become panel.

I am keeping the post-loop assignment. The loop exits once progress exceeds 1, and Lerp clamps its parameter, so the final set lands alpha at exactly 0. Dropping it would also be harmless, because the last in-loop pass already used clamped progress, but keeping it preserves the existing structure. The manual enumerator in Show stays in its current shape, with only the Current handling simplified, since the try/finally around it probably matters for disposal. A quick check should confirm that each panel still ends at alpha 0 and that the waits are still ShowTime then SlideTime per panel, in child order.